The screenshot buttons on every tab build the save path by gluing the current directory to the file name with a hard-coded backslash. That only makes sense on Windows. A new test suite drives the form, and the save path should work wherever the code runs. Please make every tab build the path with the platform's own separator.

Today, the T5 capture handler copies the window into Bmp_T5. It then saves the image to Directory.GetCurrentDirectory joined to a literal "\GLCD_THRUST_STAND_T5_", followed by the unpadded date parts and ".png". After that it opens explorer.exe on the same directory. The same hard-coded backslash appears in the T1, T2, T4, T6, T7, T8 and untagged handlers, written in several different styles: "\" & "GLCD…", "\GLCD…", and with + or &. On a platform whose separator is "/", the backslash ends up inside the file name instead of acting as a separator. So every handler needs the same fix.

I'll concatenate IO.Path.DirectorySeparatorChar at each site. That keeps the single-line style and the file names exactly as they are. Path.Combine would be tidier, but that would mean reshaping eight long expressions, so I'll keep the edit minimal. I'm leaving the known issues alone: the missing zero padding, collisions within the same second, and the current directory that the open dialog can move. The explorer.exe call also stays Windows-only. A test should confirm that the capture lands directly inside the current directory under the expected prefix.